The visualization tests always select the first component in each view's combo box, and the component-matrix test expects component 0. As a result, a view that shows only component 0 whatever is chosen, or that fails past the first entry, still passes. The tests should exercise a selection other than the first, so that component choice is actually checked.

The Display helper walks the controls of a VisualizationBase view, switches on every toggle, and sets any ComboBox's SelectedIndex to 0. ComponentMatrixShowsTheChosenComponent then passes a selector returning som[i, 0] to AssertMatrix. Index 0 is also what an untouched selection or a wrongly hard-coded index would most likely give. So the tests probably cannot tell "shows the chosen component" apart from "always shows component 0". I will select the last item instead, Items.Count - 1, which also reaches the bounds of the list where off-by-one errors hide. I prefer that to a fixed index like 1, because each view's combo box may hold a different number of items. I will update the doc comment to say "last" instead of "first".

The matrix expectation moves to som[i, 1]. That is correct only if the map's snapshot has exactly two components, so that the last item is index 1. This depends on how the map is set up in the fixture and still needs a check there. If a combo box is ever empty, Count - 1 is -1. Setting SelectedIndex to -1 clears the selection and should not throw, but it would then test nothing.